The "View theme" button on the Themes page always launches the sample for the theme that was last saved, not the theme currently picked in the list. Users expect to preview whatever they just selected before saving, so the button should launch the selected theme's sample.

Right now the view handler checks that ThemeData is non-null, then builds the sample path from ThemeData.ThemeName. The path is the dialogs location, then a folder named after the theme, then ThemeName plus ".exe", which it passes to Process.Start. ThemeData changes only on save, so picking a different entry in cbThemes has no effect on what launches until the user saves. I'll take the name from cbThemes.SelectedItem cast to Theme instead, keeping the same folder and exe layout. I'm leaving ThemeData alone because it represents the saved state, and the ThemeData null guard stays as it is. The same handler exists in the other UI projects, so each copy and its comment need the same change.

One edge case: if nothing is selected, the cast gives null and ThemeName throws. I'll probably need to check whether the combo can ever be empty there. For a test, I'd select a non-default index in cbThemes, press btnViewTheme before saving, and assert that the selected theme's exe (for example Modern\Modern.exe) is the one that gets started.